The test scene that the builder puts together has no game tables, no analytics, and no language picker. The item, shop, order and bank data can only be read from Resources, and the settings window offers no way to change language. Headless tests of table loading, level timing and switching to Russian need the built scene to carry all of these, as the real scene does.

The builder now gives the game object BGObjects, AMListener, Localization and the FlowersProcessor. It adds no table loader and no NerdFlurry, and the settings window is a bare GUIWindow. TextTable is moving to read rows from Tables.GetTable(name).lines rather than Resources.Load. Profile.load is going to call Tables.Load, and Player will set NerdFlurry.levelTime and globalTime. Without these components in the scene, those calls probably fail.

So I add NerdFlurry beside Localization. I also add a Tables component with fromFile set and four entries, items, shop, orders and bank, each with a file path of "/Resources/" plus its name. Loading from the text files keeps the tests in step with the shipped data. Baking the contents into the scene would not do that. The names must match what TextTable asks for. I still need to check that Tables resolves that path. Under the settings window I add a "Language" UIPopupList carrying SwitchLanguage. Tests should pin Tables.GetTable("shop").lines being non-null and ShopTable prices being read. They should also check that picking "Russian" sets Language.curLang to "ru" and changes the localized strings.